In the inventory sorter, items of type "knowledge" are collected in a local list whose name says nothing about knowledge, which makes the sorting logic confusing to read and maintain. The list's name should match the category it holds. Sorting behaviour must stay exactly the same.

In BBInventorySorter, the loop that sorts items by type puts every item whose type is "knowledge" into a local ArrayList named cat. That list is later stored under the "knowledge" key of sortedItems. The name cat is unclear and matches neither the item type nor the output key. Most of the other lists, such as healing, pages, buffs and ailments, are named after what they hold, though not all of them match their keys exactly. This is a pure readability fix: I will rename the local to knowledge everywhere it appears, in the declaration, the Add call and the assignment into sortedItems.

I am leaving the other mismatched pairings alone, such as buffs being stored under "feats" and pages under "bookmarks". Renaming those would be scope creep, and they may be intentional. cat is a local, so nothing outside this method refers to it. No test should see any change: the "knowledge" entry of sortedItems should still hold exactly the items of type "knowledge", in the same order.